When a house has no change record, loading its change details crashes with a null reference instead of simply reporting that nothing exists. The lookup should return an empty (null) result for houses with no pending change, so callers can handle that case cleanly.

The method looks up the change record for a given houses_id by converting the table from config.GetHOUSES_CHANGEByHOUSES_ID into entities and taking FirstOrDefault. When no row exists, model is null, but the code goes straight on to read model.HOUSES_ID when fetching the backup house entity through HOUSESDAL, so it throws a NullReferenceException. That is the failure for any house that has never had a change request.

The simplest fix is to return null right after the lookup when model is null, before any DAL objects are built or queried. I could instead return the empty HOUSES_CHANGEList that is already created. But callers probably already treat a null result as "nothing found", so null is the less surprising choice. I should still check the callers to make sure they null-check the return value. A test should call the method with a houses_id that has no change row and assert it returns null without throwing. A second test should confirm that an existing record still produces a populated result.